Several controls on the main form have names that say nothing about what they do, and some say the wrong thing. The sort folder's text box is called helpBox, the folder-naming mode radios are called englishRadio, quietRadio, frenchRadio and germanRadio, the merge options are combineBySubfolderCheck and showTipsCheck, and the count folder's box is logBox. Tabs, group boxes and the naming options have the same problem. Code comments have to explain what each control really means, and UI tests that find controls by name read as nonsense. Rename them to match their purpose, with no change in behaviour.

Right now ConvertSubfolderImages reads the root folder from helpBox. It then picks a naming mode from a set of radios. If neither englishRadio nor quietRadio is checked, the folder name is the encoded certificate number, and frenchRadio decides whether the old lookup is used. Otherwise the name is a sheet-parcel pair, and the certificate number is looked up. quietRadio means the pair is the old one, and combineBySubfolderCheck switches to the old issue number. ShowMergeOptionsOnMergeMode and ShowMergeOptionsOnFolderNames show combineBySubfolderCheck, showTipsCheck and mergeOptionsLabel. The two Hide handlers hide them. The two Clear handlers make the two checks exclusive. AnalyzeFolderContents reads its folder from logBox and uses FirstOptionCheckBox to choose between scanning one level of subfolders and scanning only the main folder's own files.

None of these names describes the control. Only the comments tell a reader that "englishRadio" means the folder is named sheet-parcel, or that "showTipsCheck" is the merge-by-current-certificate option. The tests say things like "choose englishRadio, then combineBySubfolderCheck becomes visible", which hides what they actually check. Any later change to this logic is likely to go wrong while the names mislead.

I am doing a straight rename. I won't add aliases or wrapper properties, and I won't restructure the branching. The mapping is: helpBox to sortFolderBox; englishRadio to sheetParcelFolderRadio; quietRadio to oldSheetParcelFolderRadio; frenchRadio to oldGcnFolderRadio; germanRadio to currentGcnFolderRadio; combineBySubfolderCheck to mergeOldGcnCheck; showTipsCheck to mergeCurrentGcnCheck; logBox to countFolderBox; FirstOptionCheckBox to ThisFolderOnlyCheckBox. Designer-only controls get the same treatment, for example aboutTab to countTab, helpTab to sortTab, and the image-naming checks and radios to indexNameCheck, sheetParcelNameCheck, innerFoldersOnlyCheck, useIndexRadio and noIndexRadio. I am also rewording the comments that explained the old names ("combine option" becomes "merge option", and "owner lookup" becomes "parcel lookup") so they match the code. The handler method names, such as ClearSkipExistingOnCombine, stay as they are this time.

The risk is in the places that refer to a control by string, not by field. The tests find controls through their Name property, so the designer must set the Name strings to the new names as well as renaming the field declarations. The event wiring in the designer also has to follow. A resource file keyed by the old control names probably needs checking too, so the layout and text don't silently fall back to defaults. The saved settings key "bSapXep" is separate from control names and should not be affected.

Beyond this file, the designer partial class and every test that calls Get, Check, Choose or Tabs with an old name must move together, or the tests will fail on lookup and not on behaviour. Any other code in the project that touches these fields needs a compile check.

The tests should show that behaviour is unchanged under the new names. The tab list for each mode stays the same: foldersTab, countTab and imagesTab, then sortTab alone after picking sort, then imagesTab and countTab after scan. The merge checks are hidden at first and appear when either sheet-parcel radio is chosen. Checking one merge option clears the other. indexNameCheck, sheetParcelNameCheck and innerFoldersOnlyCheck exclude each other and keep the index radios and outputClearButton in the same state as before. The conversion tests should still produce the same PDF names and the same message.